The float property getters on the render settings proxy (fog density, fog start and end distance, ambient intensity, reflection intensity, halo strength) each copy the native call's result into a local and then return it. This is needless noise in code that is otherwise a thin pass-through. These getters should read as direct forwards of the native value, with identical behavior, so the wrapper is easier to scan and keep consistent.

Each of the six RenderSettings float getters calls its matching function on InternalCalls.PInvokeCalls, stores the result in a local named retVal, and returns that local. The local serves no purpose. No conversion, validation or logging happens between the call and the return, so the value passed back is exactly what the native call produced.

I want each body to return the call's result directly. This is a straight simplification. The return type stays float, the called function stays the same, and so do the order of evaluation and any exceptions. Once the intermediate variable is gone, these getters read as plain forwards, which is what they are. I'm keeping the public static signatures and names unchanged, since other code presumably calls these wrappers by name. I'm leaving the other getters and setters elsewhere in the class alone. Some of them may follow the same retVal pattern and could be tidied the same way later, but I'm limiting this to the float getters in this block.

No edge cases change. Floats, including NaN or infinity, pass through unchanged whether or not they go through a local. No other file needs to change, because the PInvokeCalls declarations stay the same. A test, if one is wanted, only needs to check that each getter returns the value its native call reports. Existing tests covering these properties should keep passing without modification.